The two checks that compare the logged-in player's uid in GlobalGame.QQLoginTable against friendbean.opsFriendSub cast a string literal to string before using it as the key. The cast is pointless noise. The code should read plainly and behave exactly as it does now.

In both branches of the OpisOff check, the code looks up the current player's uid with GlobalGame.QQLoginTable[(string)"uid"]. It casts the result to string and compares it to friendbean.opsFriendSub. If they match, it sets FriendListShow.freshitem and clears isget. The cast on the key does nothing, because "uid" is already a string. It only adds clutter and makes a reader wonder whether there is a typing reason behind it. I am removing the cast on the key in both places. I am keeping the cast on the lookup result, because the table's value type probably needs it before Equals is called.

Nothing about behaviour changes. The key is the same string, and the same lookup and comparison happen, so the gift branch and the cooperation-open branch stay exactly as they are. Nothing else in the file depends on this. A test should confirm that a row whose opsFriendSub matches the logged-in uid still triggers the own-row path in both branches.